After the setup that wires up a car's jump animation, the car can carry more than one landing trigger for a moment, or other code can pick up the old, unconfigured one. The landing sound can then go wrong. Each car should end up with exactly one correctly configured landing trigger.

Right now the setup removes any existing `TiepDat` with `GameObject.Destroy`. It does this once before the per-activity loop, and again in the jumping branch just before `AddComponent<TiepDat>()`. `Destroy` only takes effect at the end of the frame. So within the same pass, the `GetComponent<TiepDat>() != null` check still finds the component that is already marked for removal. `AddComponent` then puts a second trigger next to it. Until the frame ends, anything that asks for `TiepDat` may get the old instance, which has no `landingClip`, or both triggers may react to a landing. This probably also ties in with the bot now resetting its jump timer so the landing sound plays again. A doubled or silent trigger would spoil that.

I could reuse the existing component and only reassign `landingClip`. But the current code clearly wants a fresh trigger every time. Switching both removals to `DestroyImmediate` keeps that pattern and makes the removal take effect before the re-add. `DestroyImmediate` is also what edit-time code needs, and the `Resources.LoadAssetAtPath` call suggests this may run there. One risk: `DestroyImmediate` on a component of a prefab asset is refused with an error unless destroying assets is explicitly allowed, so I still need to check that this never runs on one. A test should confirm that after setup, a car has exactly one `TiepDat` and that its `landingClip` is set.